Sending to the ePMSI platform is unreliable. When a response is cut off mid-read, the exception leaves the response stream and connection open. A later retry of the same file part can then stall or fail instead of going through. The request stream and the file read for an upload are also left for the garbage collector to close. Plain (non-multipart) requests go out labelled as JSON, though their body is probably form-encoded, so the platform may not read the fields. Retries after network errors should work, and plain requests should be labelled for what they carry.

In the send routine, the non-multipart branch sets Request.ContentType to "application/json". The body, though, is built from parameters with a first-parameter flag, which looks like form-encoded name=value pairs. I am probably sending form data under the wrong label, and a server that follows the header would see empty fields. So the label becomes "application/x-www-form-urlencoded". The multipart branch is left as it is.

The bigger problem is what happens to resources on failure. GetRequestStream() is written to and never closed. The response is read in 512-byte chunks, and stream.Close() and httpWebResponse.Close() run only if every Read succeeds. If the server promises more bytes than it sends and then aborts, Read throws, and both the stream and the response stay open. HttpWebRequest keeps a small number of connections per host in its pool, so one leaked response can block the retry of the same part. My fix is a using block for the request stream and a try/finally around the read loop, so both objects close on every path. I keep Request.Abort() after the finally and let the exception propagate, because the caller probably decides whether to retry. I do not catch and swallow it here. In the file-append path, the FileStream from fileInfo.OpenRead() moves into a using block, so a read error no longer leaves the file locked.

A test should use a local HttpListener. It cuts the second transmitFilesPmsi call short by announcing 100 bytes, writing 10 and aborting. It then checks that the remaining parts still arrive and that the basket reports success. I also want to send through the relay server to the default address, so that path is covered end to end.